When an inserted reference is undone, listeners on the ReferenceRemoved event receive ChangeType.Apply instead of ChangeType.Undo. Subscribers then cannot tell a user's own removal apart from the reversal of an insert. The event should report Undo in this case.

The insert-reference command's undo path removes the item at its stored index and clears its state. It then raises ReferenceRemoved through the change notifier, with ChangeType.Apply hard-coded. A comment next to that call admits that Apply "is passed on undo as well", so this is a known shortcut, not an accident elsewhere. The fix is to pass ChangeType.Undo at that one call and drop the comment. The referrer, referent, property name, index and referrerIsDocument flag passed with it stay the same. Any consumer that branches on ChangeType for removals probably deserves a look, since the value it gets during undo now differs. The apply and redo paths of this command are separate code and should be checked as well.

For the test, I'll build a project with a world holding a model set that already has one model. I'll insert a second model at index 0 through IChanger, and only then subscribe to IUndoRedoChanges.ReferenceRemoved. Subscribing after the insert keeps the apply-side notifications out of the way. Calling Undo on IUndoRedoManager should then produce event args whose ChangeType is Undo.